Logging in with a correct password but to a data set (帐套) the account may not use is refused by the login form. The login log still records that attempt as "登录成功", because the data-set check runs only after the log entry is written. Such attempts should be logged as "登录失败" and refused with the same message. Otherwise the log misreports access.

Right now the data-access `Login` looks up the user by account and saved password. It writes the login log with "登录成功" whenever a row comes back. The entry form checks `Loginer.CurrentUser.DatasetIDs` against the chosen data set only after `SystemAuthentication.Current.Login` has returned. That is too late for the log. Fixing it in the form would mean writing a second log entry. So I'll move the check into `Login`, where the log is written and the user row is at hand. I split `tb_MyUser.DataSets` on ',' and ';', dropping empty entries. I trim each entry and compare it to `loginUser.DBID` without regard to case. I log success only if the set matches. If the user exists but the set doesn't match, I throw `CustomException` with the same wording as the form does now. A wrong password still returns an empty table, and it still logs failure.

The form's own check then goes away, and a comment there notes that `dalUser.Login` does the logging. I should check that the exception reaches the form without being wrapped. A test should log in to "NoSuchSet", expect the exception naming it, and check that the current user is not left on that set. It should then log in properly and check that the two newest "I" log entries are "登录成功" followed by "登录失败".